The privacy dialog saves consent as soon as the user scrolls near the bottom of the text. A user who scrolls down and then presses Back to quit has still consented. Consent should be saved only when the user presses confirm, so declining brings the dialog back on the next launch.

Right now `OnValueChange` handles the scroll event. When `privacy` is 0 and `v2.y <= 0.1`, it sets `privacy = 1`, sets `isCanEnter = true`, and writes `PlayerPrefs.SetInt("privacy", 1)`. Reading to the bottom is treated as agreement. But the same gesture only should unlock the confirm button, so the stored flag is wrong whenever the user then backs out. I'll move the `PlayerPrefs` write into the confirm handler, next to hiding `main` and `zhezhao` and before `callBack` is invoked. The scroll handler keeps its job of flipping the in-memory `privacy` field and `isCanEnter`. I'll update its comment to say the confirm button now saves consent.

The test should cover this sequence: drag `PrivacyTC/main/scroll` far enough to reach the bottom, click `btn_Back`, and check the app quits. Then restart and check that the Loading scene still shows the dialog without starting resource monitoring. Clicking `btn_Sure` afterwards should continue as before.